In MailBoxFoldersGateway, the next position index for a new folder is computed across all folders of that type in the mailbox, not just among siblings under the same parent. Positions then drift. Separately, a failed DeleteMailBoxFolders is logged and silently swallowed, so callers assume the folders are gone. Position indices should be per parent, and the caller should learn when the delete fails.

The max-index query filters on MailBoxId and FolderType but ignores ParentFolderId. A subfolder created under one parent therefore gets an index after the largest index among all same-type folders in the mailbox. I'll add the parentId condition so the Max only looks at siblings. One edge case needs a look: a null parentId for top-level folders. With EF, comparing to a null variable may translate to "= NULL" and match nothing instead of IS NULL. I should check how parentId is typed and what the query provider generates. A test should create folders under two parents and check that each parent's indices start at the beginning and run independently.

DeleteMailBoxFolders catches the exception and only logs it. I'll keep the log call and rethrow with a bare throw so the stack trace is kept. That matches how folder creation already passes errors up. The class summary must now name this second exception to the log-and-return-default rule. Callers of DeleteMailBoxFolders probably need a review for handling. A test should check that a failing delete both logs and throws.